The per-character text control still checks the parent's animation mode against the old animation enum value APPEAR. The parent text element now reports its mode through a separate text animation type, so these checks no longer match. The per-letter mode must keep its special behaviour. Each character aligns to its own glyph box and uses its own width and baseline. Its parent matrix and offset combine in the per-letter order for both drawing and hit testing. Without this, per-letter animated text would lay out wrongly or clicks would miss the glyphs drawn.

The character control asks `Parent.AnimationType == AnimationType.APPEAR` in six places. Two are in building the render matrix and the hit-test matrix, where the parent's render matrix is multiplied in before the `OffsetX`/`OffsetY` translation. The other four are property getters. Under that mode they return `PrevBearing` for alignment, `TopPosition` for the top, `_geometry.AbcA + _geometry.AbcB` for the width and `_geometry.BaseLine` for the baseline. Otherwise they fall back to the shared parent values. The parent's `AnimationType` is now typed as `TextAnimationType`, as the "applies to all" check elsewhere shows by comparing it with `default(TextAnimationType)`. Comparing it with a value of a different enum type no longer expresses the intended check.

The mode that means "animate each character on its own" is `TextAnimationType.Letter`, so every one of these checks should test for that value. I could cast between the two enums or keep a mapping helper, but that would tie the character layout to an enum the parent no longer uses and hide the meaning. Comparing directly against the text animation enum keeps the condition readable. The comment warns that the render matrix and the hit-test matrix must make the same choice, so I change both to exactly the same condition, and the four getters with them. The comments still say APPEAR. That now means the Letter mode, and I may reword them.

A test should set the parent to Letter and check that each character reports its own bearing, top, glyph width (A+B) and baseline. It should also check that a point inside the drawn glyph hits that character, which confirms the two matrices agree. A second case with another mode should show the characters using the parent's shared alignment and the other matrix order.